When a world ends, for example when the app intro finishes or is skipped, it is torn down immediately, even if the end was triggered from inside that world's own update or callbacks. The world should stop right away but be cleaned up only after its current frame's work is done, so the intro can end safely.

Today `_disposeWorld` calls `_world.dispose()` and then clears `_world`. The call that ends a world, such as the intro completing or the skip button, can come from one of that world's own callbacks while `_world.update(dt)` is still running inside Main's update. Disposing at that point tears down objects the caller is still using further up the stack. Guarding every callback inside the world would be fragile. Instead I defer the teardown. `_disposeWorld` still sets `_world` to null at once, so the world stops being updated and `Main.instance.world` reads null. The old instance moves into a new `_endedWorld` field, and Main's update disposes it after the world-update step.

One edge case: if a second world ends before the first deferred one is disposed, I dispose the pending one right away so nothing leaks. Each ended world must be disposed exactly once. Tests should cover the intro playing through to the menu with the world null, and the skip path reaching `ScreenMenu` without errors.